The HTTP sending class that pushes control payloads has accumulated verbose, noisy code that makes the retry and logging paths harder to read than they need to be. Converting the exception's status code for the log entries is spelled out as a long null check, repeated four times across the HTTPS and HTTP fallback branches. Several small factory and hashing helpers store their result in a temporary variable only to return it on the next line. I want this tidied so the code reads directly, with no change at all to behaviour, log content or the values produced.

Right now, when a send attempt fails with an HttpRequestException, the HTTPS path and the HTTP fallback path each build two anonymous objects for logging: one for the normal log, tagged "NotaSegura", and one for the Postman-style payload export. Each of those four objects computes StatusCode as "ex.StatusCode is null ? (int?)null : (int)ex.StatusCode". The expression works, but it is long, appears four times, and hides the simple intent, which is to log the status as a nullable integer.

StatusCode on HttpRequestException is a nullable HttpStatusCode. C# already offers a lifted explicit conversion from a nullable enum to a nullable int: a null value stays null, and a present value becomes its underlying integer. So writing (int?)ex.StatusCode yields exactly the same value in both cases as the ternary does. I use that form in all four places. Any remaining type differences are only at compile time, and the runtime value and the serialized log field stay the same. I considered pulling the conversion into a small helper, but the cast is already a single, obvious expression. A helper would add a name for readers to look up and would gain nothing.

The second group of noise is in the private static builders. BuildTlsProfiles creates a list holding the TLS12 and TLS13 profiles, assigns it to a local, and returns it. CriarHttpClientHttps and CriarHttpClientHttp each build a handler, then build an HttpClient with a timeout of Math.Max(5, timeoutSeconds), HTTP/1.1 as the default request version and RequestVersionOrLower as the version policy. Each stores that client in a local before returning it. I return the constructed objects directly. The handler construction, the profile contents and order, and every HttpClient setting stay exactly as they are. Only the pointless temporaries go away. Sha256Hex similarly strings three statements together, UTF-8 encoding, hashing and hex conversion. I collapse it into one nested call. The calls and their order are the same, so the output string is unchanged.

There are no real edge cases to worry about. The one to think through is the null status code, which is common for connection-level and TLS failures that happen before any response arrives. The lifted cast still leaves it null, so the log field stays null rather than becoming zero. Returning the HttpClient directly does not change who owns or disposes it. Callers receive the same instance they did before.

Nothing else in the file depends on the removed locals, so no other code needs to change. This fits a wider round of similar tidying elsewhere in the project, such as returning query results directly in the log repository. Those are independent edits, though, and nothing in this class depends on them.

For tests, the things worth pinning down are the behaviours a cleanup like this could quietly break. Sha256Hex should return the same uppercase hex digest for a known input as before. The logged StatusCode should be null when the exception carries no status and the numeric code when it does. BuildTlsProfiles should still yield TLS12 followed by TLS13. The created clients should keep the minimum five-second timeout and the HTTP/1.1 version settings.